The text-changed handler on the financing-code entry (CodFinan) in the client-validation registration page is still called Test_TextChanged, which reads like a leftover placeholder. It should be named for the control it serves, so readers can tell what keeps the "TCHN" prefix in place.

Right now Test_TextChanged holds the rule for the CodFinan entry. The constructor sets CodFinan.Text to "TCHN", which raises the handler. Any deletion that reaches into the prefix puts "TCHN" back. Assigning Text raises the event again, and that nested call exits without changing anything because the prefix then matches. That logic works. Only the name is the problem, since "Test" says nothing about which entry it serves. I am renaming it to CodFinan_TextChanged, following the usual control_event pattern, and leaving the body alone. I am also updating the constructor comment that names the handler.

The handler is probably wired in the page's XAML by name, so that TextChanged reference has to change with it. Otherwise the page fails to build or fails when it loads, so that reference still needs a look. A quick check should pin down two things. The page must load with "TCHN" in the entry. Backspacing into the prefix must still restore it.